Keyboard scrolling in this scrollable control has two problems. If only the horizontal scroll bar is shown, Left and Right do nothing, because the scroll keys only work while the vertical bar is visible. When both bars are shown, each key press also resets the other axis. For example, after scrolling right, pressing Down or Page Down jumps the view back to the left edge. The arrow and page keys should scroll whenever either scroll bar is visible. Each key should move only its own axis and leave the other offset where it is.

Right now `ProcessDialogKey` handles Next, Prior, Up, Down, Left and Right only when `GetScrollState(0x02)` is true. The comment names that flag ScrollStateVScrollVisible. So on a panel whose content is only too wide, the horizontal keys are ignored and the key goes straight to `base.ProcessDialogKey`. I want the guard to also accept `GetScrollState(0x04)`, which is probably the horizontal-visible flag. That way the keys act whenever either bar is shown, and the key is still passed on to the base class afterwards as before.

The axis reset comes from the sign convention the comment already describes. The `AutoScrollPosition` getter returns negative offsets and the setter takes positive ones. The moving axis is negated correctly, but the axis that should stay put is passed through raw. Pressing Down while scrolled right therefore hands the setter a negative X. That probably clamps to zero and snaps the view back to the left. Left and Right do the same to Y. The fix is to negate the preserved axis too, in every branch, so that each new Point holds two positive offsets.

I considered splitting the guard so vertical keys check only the vertical flag and horizontal keys only the horizontal flag. I'll keep the single combined condition, because it matches the present structure. With only the horizontal bar visible, the vertical keys will ask for a Y of 5 or 50 (or a negative value). I expect the setter to clamp that back to zero, since there is no vertical range. That is probably harmless, but it is worth confirming when testing. Step sizes stay the same: 50 px for page keys and for Left/Right, 5 px for Up/Down.

A test should cover three cases. First, on a panel with only a horizontal bar, Right and Left should change the horizontal offset. Second, after scrolling right, pressing Down or Page Down should leave the horizontal offset unchanged while the vertical one moves by the expected amount. Third, after scrolling down, Left and Right should leave the vertical offset unchanged. No other code needs to change.